Undo does not fully take back a pick. The pick's score, combo and card come back, but the table does not. A key taken stays spent, so the lock it opened stays open. Chain and kelp counters it counted down stay down, and moss, leaf or vine it weakened stays weakened. Picking the same card again then counts a second time, and the board drifts from what the player sees. Undoing a pick should restore everything that pick changed, so that replaying it has the same effect as the first time.

Right now each pick pushes an undo step that holds only the card, whether it was a pick, and the score, combo and target combo. The pick then does more. It clears the card's key and unlocks matching locks. It calls SetChain and SetKelp with one less on every chained or kelped table card. It calls Weaken on cards within two rows and columns. None of that is recorded, so undo cannot reverse it. I plan to give the step a restore action and, wherever the pick changes something, append a closure that sets it back.

To get the right values, I capture the counter before the decrement, as a local read from specialValue. The closure must not read the card again at undo time, or it would see the lowered count. Weaken currently returns void. It will return an action that restores the stage it found, or null when it changed nothing. Adding null to a delegate is harmless, so the caller can append whatever it gets back. MossUpDown also touches the up/down state, and that branch still needs a look to restore both. The undo path itself probably has to invoke step.restore, and I need to check that elsewhere.

The tests should use a test level that has a key and lock: take the key, undo, and check that the lock refuses a pick until the key is taken again. A kelp and chain test should show that picking after an undo still leaves them needing the same number of picks. A moss test should show that one weakening, undone, does not count toward the later one.